In builds without the DEMO_DATA symbol, the "reset to factory state and load demo data" action in the database manager only throws a "not supported" error, because the demo loader and its import library were never part of the build. That import library now exists. The demo reset should work in every build, filling the database with holidays, departments, groups and a small set of demo persons.

Today the import `using` and the real `SetupDemoMiddleEarth` sit behind `#if DEMO_DATA`. The `#else` branch is a stub that throws `NotSupportedException`, saying that DemoDb and the import library are missing from this build. The `Brabenia.TimeCard.Import` namespace now exists with the `Import<T>` base reader, `ImportHoliday` and `HolidayRegion`, so that reason no longer holds. I could define `DEMO_DATA` in the project settings instead. That would keep two code paths and a dead stub, though, so I'm dropping the conditionals: the `#if` lines and the stub go, and the `using` and the real method stay. Callers that catch `NotSupportedException` from the demo button probably need a look, because that branch can no longer be hit.

`CreateDemoPerson` now takes a count, which becomes 3 here. The tests show `ImportPersonDemo` stopping at a given number of rows, so I expect the count does the same for DemoDb, though I should confirm that. The loader reads files relative to the application directory, such as the holiday CSV for `DE_BW` and the demo person file. Those files have to be copied to the output, and DemoDb and the project references need to compile in every configuration. The tests should pin down holiday dates that move with Easter, including the latest Easter, along with fixed dates and the Fix flag. They should also check that the person import stops at the count, reuses postcodes the database already has and adds new ones to the shared list, and moves the recording begin forward to the first demo day.